When this utility route fails, it does not return the error. The error reply is built as a single JSON object, but the route parses its result as an array. The parse then throws and hides the real failure. Callers should get an array holding the error entry, like the success shape.

In the catch block, `respuesta` is set to `objMisc.f_job_armarRespuesta(null, ex.Message, 0).ToString()`. That value is probably a JObject, given the `f_job` prefix, so the string has no brackets. The method then returns `JArray.Parse(respuesta)` on every path, and parsing an object as an array throws inside what should be the error path. The request row is already marked as failed with the message and stack trace before that, so the log records the failure but the caller sees a parse exception. I wrap the object in a `JArray` before calling `ToString()`. That keeps the single string variable and the one parse at the end, and I don't need to restructure the return path.

The `Controllers.Seguridad` import also needs an alias that pins `IUsuario` to that namespace. Another imported namespace probably declares the same name, and the same alias goes into the sibling controller. A test should force an exception in the try block and check two things: the method returns a one-element array carrying `ex.Message`, and nothing is thrown from `JArray.Parse`.